The error-code-to-message switch has four placeholder arms (NUM_GEN_FULL, NOT_VOD_FILE, VOD_OLD_VERSION, NOT_FOUND_VOD_FILE) that only break and give no text. They add clutter and look unfinished. These codes should get the same fallback handling as any other unlisted code.

In the method that turns a LANSALIN_ERROR_CODE into a readable string, most cases return a fixed message, such as "Audio device is removed" for AUDIO_DEVICE_LOST or "The chat function is enabled" for CHAT_ENABLED. NUM_GEN_FULL, NOT_VOD_FILE, VOD_OLD_VERSION and NOT_FOUND_VOD_FILE only break out of the switch. Whatever comes after the switch then decides what these four codes return. That is probably the same generic result any unmatched code gets. The empty arms suggest these codes are handled when they are not. I could write real messages for them, but I have no wording I can back up, so I am deleting the four arms.

The one thing to check is whether the switch has a default label. If it does, these codes will now reach it instead of leaving through break, and that default must give an acceptable result. If it does not, behaviour stays the same. A test should pass each of the four codes and compare the result with that of another code that has no case, and also confirm that AUDIO_DEVICE_LOST and CHAT_ENABLED still return their own messages.